Re-skinning world objects breaks some sprites. Every occurrence of a world name is stripped from a sprite's name, not just the leading prefix. Any sprite whose base name itself contains "sand", "snow", "grass" or "magma" gets mangled, so it can't be found. Only the world prefix should be swapped.

Today, for each tk2dSprite in the children, the code takes CurrentSprite.name and calls Replace on it to strip "grass", "snow", "sand" and "magma" everywhere in the string. Then it inserts the current world's lowercased name at position 0 and calls SetSprite. Replace is too broad. If the part after the prefix happens to contain one of those words, that fragment vanishes too, and the rebuilt name points at a sprite that probably doesn't exist in the collection.

The intent is clearly "drop the world prefix", so I'll check StartsWith for each world and, when it matches, take Substring past that word's length. That leaves the rest of the name intact. The checks stay sequential, like the Replace calls they replace. That means a remainder that itself begins with a world word checked later in the order would still be trimmed again, but that is at least no wider than before. A name with no recognised prefix is left unstripped, and still gets the world name prepended as now. A test should skin an object whose sprite name contains a world word after the prefix and confirm the base survives.